On the pre-start menu the car should already be driving away from its spawn point, not standing still until the player presses start. Today the result screen at the end of a run is also missing, so nothing leads from a run's end to the oil shop, the gift screens or another run. A long wait on the menu must not make the run that follows count as blocked or fail to begin. The tests should check both behaviours.

The pre-start test checks that the car sits within 1 unit of a spawn point, waits 3 seconds and asserts the position has not changed. Once the car drives on the menu, both checks fail. I can't use a plain distance check any more, because after a few seconds of driving the car is far from the point. What stays true is that it moves along the spawn's forward direction. So I check that the cross product of (car − spawn) with t.forward has magnitude under 1, which means the car is within 1 unit of the line through the spawn point along its forward axis. That line also runs behind the spawn. I accept this, because it still ties the car to a spawn and its heading.

The real risk is that a long idle stretch on the menu trips the blocked-car logic. So I wait 6 seconds, assert carBlockedCounter is still 0, then call StartGame. After half a second the game status should be During and carDamage should still be 0. Separately, ScreenManager.currentScreen becomes a screen object rather than an enum value. The result-screen wait in the later test therefore compares currentScreen.screenType. The other test files and the helper that waits for a screen need the same change, including a null check before the first screen appears.